A sword man whose first attack is flagged as the double attack should go on to its combo: strike with combo entry 0, then entry 1. Today nothing checks this path, so a first double attack might stall or skip entries unnoticed.

The existing tests in this class drive a scene script through PlayScript and then check the result and Engine.ErrorCount. I add one that runs "enemy_ai" and takes the patrol sword man through Enemy<EnemySwordMan>(EnemyStage.PatrolId). isFirstAttackDouble has no public setter, so I set it with Wiring.Set, and only while no strike has been recorded yet. That forces the first attack to be the double one and leaves the later ones alone. The actual sequencing lives in the sword man AI, and that code still needs a look in case it fails this.

The test records AttackIndex only when CurrentStateType first becomes Attack, comparing it with the previous frame's state. That way a strike that lasts many frames counts once. It asserts that the first two recorded strikes are 0 and 1, and that the engine logged no errors. If fewer than two strikes happen, GetRange throws, so the test fails either way, which is what I want.